The database repair and rename routines rename .MDB files in OperDir and OFctyDir through My.Computer.FileSystem.RenameFile, which takes a full source path but only a bare target name. Every one of these renames should instead use the same Rename statement as the Kill and Dir calls around it, with a full path on both sides, so it is plain that the file stays in its folder.

Here, QTSTATU.MDB becomes QTSTATUNEW.MDB and ALLGROUP.MDB becomes ALLGROUPNEW.MDB through My.Computer.FileSystem.RenameFile, with a full source path and a bare target name. The surrounding code already uses classic VB runtime calls, Dir and Kill, built on OperDir & name. The mix reads oddly: one path is full and one is not, and whether the file stays put is left implied. Other files carry comments that explain that RenameFile "takes a bare name". I want every call site to use the runtime Rename with OperDir, or OFctyDir, joined to both names. Then the directory is explicit and those comments can say that both names carry the folder.

Rename still fails when the target exists, so the Kill guards before each rename stay as they are. The comments that name RenameFile become "Rename". In the PIRECORD copy code the source uses + and the target &, which joins strings the same way. A test should rename a file in a temporary OperDir and check that the new name exists there and the old one is gone. It should also check that a locked source raises an error.